Under Mono, the search text boxes in this form's tool strip (TsTxtRech, TsTxtRech2 and TsTxtRech3) do not keep the widths set in the designer. They shrink to whatever their hosted text box asks for. The boxes need to stay at their intended widths, 101, 101 and 47, so the search fields stay usable and the tool strip looks the same as on Windows.

Each of these ToolStripTextBox items gets a Size in the designer code: 101 by 31 for the first two and 47 by 31 for the third. Under Mono that Size is apparently not what decides the width. The tool strip sizes the item from what the hosted TextBox reports as its preferred size, so the designer width is lost. Setting Size again at run time would probably be overridden at the next layout pass. Giving the hosted control a MinimumSize whose width equals the designer width, with a height of 0 so height is left unconstrained, should hold the width through layout. On Windows it changes nothing, because the width already matches there.

The fix goes right next to each Size assignment, with a short comment on the first one explaining why. That way a designer regeneration makes it obvious the line matters. The same treatment is probably needed for tool-strip text boxes in other forms, and that still needs a look. A test should open the form and check that each item's width is at least its designer value after layout.